When WriteCalnerenUncompressedTrack pads a mono source with silence, it quietly produces a track whose header claims a different format than its samples. The call should fail instead, report "mp3 decompression faliure!", and leave no track001.wav behind, so callers never get a corrupt track.

Right now the padding step reads the decoded .wav with a WaveStreamReader but opens the mp3addSilence WaveStreamWriter with a fixed 44100, 2, 16. For a mono source, the samples are copied under a header that says stereo. The file that follows then looks like valid 44.1 kHz stereo 16-bit, so whatever format check comes later probably passes, and a mislabelled track gets written. The same hard-coded writer appears in two places, and both need the same fix. I will give the writer the reader's SamplingFrequency, Channels and BitsPerSample so the padded file keeps its true format, and the existing validation can then reject it. Converting mono to stereo during padding would be a larger behaviour change than this problem calls for.

There is a second problem. A catch block sets lastErr and still returns true, so success depends on callers noticing a non-empty error. It should return false. I will also make endConvFlag volatile, since it is probably set from another thread. The test writes a mono tone, calls the method with padding enabled, and checks three things: the call returns false, the error is exactly that message, and track001.wav does not exist.